When a string send/receive fails with an exception, for example on a closed or missing port, the exception text comes back as if it were the device's reply. Callers cannot tell a real answer from an error. A failed exchange should return an empty reply, like receiving nothing, and keep the error message available through LastError. Separately, IsConnected reads the client list without taking the lock.

In the string exchange path, the catch block sets retString to ex.Message. Whatever called SendReceive then gets that text back as an ordinary reply. A caller parsing device output might take "The port 'COM59' does not exist" as data. The object already has mLastError behind LastError(), so the fix is to store the message there and leave retString as it was. That should make a failure look the same as a timeout with nothing received. I still need to confirm retString starts out empty on that path. Throwing instead would break every caller that expects a string back, so I'm not doing that.

IsConnected calls m_Clients.Exists outside m_thisLock. Other members presumably change m_Clients under that lock, so I'll wrap the read in the same lock. The test should open a SerialPortGuard on a port that doesn't exist, call SendReceive("?", "\r"), and check that it returns "" and that LastError() is not empty.